The checked-number picker is hard to read and maintain because its names say nothing about what they hold or do. The constructor takes `peeked` and `vals`, the fields are `vvIds` and `Start`, the list is rebuilt by `DreamUp`, and `SetPIC` toggles a number's selection. On top of that, the return value of every `Items.Add` call goes into a local that is never read. I want the names to describe their purpose and the dead locals gone, with no change in behaviour, so that the next person to touch this editor can follow it without having to decode it first.

The picker's constructor copies the first array into `SelectedNumbers` and stores the second in `vvIds`. `DreamUp` clears `cklb`, adds the "Previously Seen" row at index 0, adds each selected number checked, and then adds each remaining entry of `vvIds` unchecked. In the item-check handler, index 0 sets the check state on every item from `Start` onwards. Any other index reads the item's value and passes it to `SetPIC`. The add button and one other handler call `SetPIC` and/or `DreamUp`. The logic is fine. The names are the only problem: `peeked`, `vals`, `vvIds`, `DreamUp` and `SetPIC` give no hint of meaning, and `idd` reads like a typo.

I'm renaming everything in place rather than restructuring anything. `peeked` becomes `selected`, `vals` becomes `available`, and `vvIds` becomes `availableNumbers`, which matches the existing `SelectedNumbers`. `Start` becomes `firstItemIndex`, because it is the index of the first real number after the header row. `DreamUp` becomes `RefreshList`, `SetPIC` becomes `SetNumberSelected`, and `idd` becomes `id`. I'm also dropping `st`, `sti` and `sti2`, which only capture the index returned by `Items.Add` and are never read. The calls themselves stay, so the items and their order are unchanged. The sibling editors get the same treatment, with unused locals removed and `selectedLevels` renamed to `selectedTypes`, so this file should match that style.

I'm not touching the constructor's parameter order, the empty catch blocks, or the way `SelectedNumbers` is exposed. Those are behavioural or API decisions, not naming ones. `SelectedNumbers` and `Confirmed` keep their names because they are internal and may be read elsewhere. The constructor's parameter names do change, so I still need to check callers for any named arguments like `peeked:`, which would break. Everything else renamed is private, so nothing outside the class can depend on it.

A test should pin down that the list still has the header row at index 0, then the selected numbers checked, then the available numbers not already selected, unchecked. Checking index 0 should still toggle every item from index 1 onwards. Adding a number through the text box should still put it into `SelectedNumbers` and show it checked after the refresh. A null `available` array should still produce just the header and the selected entries.